When the stored region preference has never been set, the server-region picker in settings shows "美国", but the rest of the picker treats the current region as "中国". Choosing "中国" then does nothing, and for guests the picker snaps back to "中国" rather than to the region it was showing. The picker should treat an unset preference as the region it displays, everywhere.

The region row seeds the picker with `library.Preferences.US != false ? 1 : 0`, so a null preference shows index 1 ("美国"). The change handler reads the same preference with `== true` in two places. The first is the guest snap-back, which resets `SelectedIndex`. The second is the "same region, do nothing" check. With US null, both of these see index 0. A signed-in user on an unset preference who picks "中国" (0) hits the early return, so no `api.Region` call is made and the library is not cleared. A guest who moves the picker is snapped to "中国" instead of back to the displayed "美国". The cause is that one value is read in two different ways.

I will make all three readings use `!= false`, so null means US throughout. I keep that meaning rather than switching the initial index to `== true`, because what the picker displays now is presumably what users expect. The region-change path stays the same: it still stores `value==1`, which settles the null on the first real switch.

A test should start with US null and check three things. The picker shows index 1. Choosing 0 as a signed-in user triggers the region change. A guest's choice snaps back to 1. Choosing 1 should remain a no-op.